The receptor screen has two problems when a saved receptor is opened again. First, the stored calculation origin and area are not used when the area is edited. Typing an area coordinate left of or below the origin should be refused with the origin as the limit, and the stored area should come back in the box. Second, once the optional-point grid is sorted, the delete button in a row can remove a different point. It should always remove the point in the row that was clicked.

When stored grid settings are loaded, the origin block declares a local PointD named meterOrigin, which hides the form's field of the same name. The area block then assigns its own coordinates to meterOrigin as well, so meterOrigin ends up holding the area, not the origin. The field meterClipArea is never set from the stored data. The leave handlers for the area boxes probably check against these fields and restore a refused entry from them. So for a loaded receptor, both the bound and the restored value are wrong. The fix is to assign the field meterOrigin (no local declaration) and to put the area into meterClipArea. The pixel conversion for the clip area then has to take meterClipArea.

The delete handler builds its RECEPTOR_COORDINATES filter from e.RowIndex + 1, assuming the grid shows rows in sequence order. The save loop numbers rows from 1 in grid order, and the old comment there ties the two rules together. After the user sorts by a column, the row index no longer matches the sequence number. I could re-sort the grid or block sorting, but it is simpler to read the sequence number held in the clicked row, which is Cells[0], and match on that. This assumes the first column carries RECEPTOR_SQ; I should confirm the column order. The save comment needs to lose its mention of the delete rule.

Tests should load a stored receptor and enter 5 in AreaXTextBox. The message should cite the origin as "10.00以上", and the box should show "210.00" again. For the grid, sort by X descending, click the delete cell of row 0, and check that only the point at 100,100 remains.